On the debtor card, the tax office field has a «Выбрать…» link that should open the contacts lookup so a tax office can be picked. Picking a tax office through it does not work reliably today. The lookup may not behave as a plain single-choice lookup, and the chosen office may not reach the card or the saved debtor. What I want: clicking the link opens the lookup, the office I click and confirm with «Выбрать» appears in the field, and after OK the debtor record holds that office. Registering a debtor's tax office depends on this.

The lookup mode enum lists many names that the program's other versions use for a plain lookup: Default, Classic, Combo, Contact, ContactLookup, Creditor, Normal, Single, SingleSelect, SoftukLookup and Standart. Each one has its own value, next to Lookup, LightLookup, NewCounterparty and MultiSelect. Code that checks for Lookup therefore does not recognise a control configured with one of these other names. My probable reading is that the picker behind the tax office link is set up with one of those names. It then falls outside whatever LookupSettings and the lookup form do for a plain lookup, so the click-and-choose path breaks. I still need to look at exactly which comparisons are missed.

The fix I prefer is to make every alias equal to Lookup. MultiSelect keeps a value of its own, because LookupSettings uses it to tell a multi-select lookup apart. The other approach is to add the aliases to every place that compares against Lookup. That spreads the list across several files, and the next comparison someone writes would miss them again. With aliased values, parsing a configured name still works and every comparison sees Lookup. The cost is that converting an alias value back to a string no longer gives back the name that was configured. I need to check whether anything writes the mode back out by name or switches over several aliases as separate cases. Duplicate case labels would compile, but only the first would ever match.

The test must go through the real UI path. It calls LookupFiltersSetup.Init, then creates a contact of type Налоговая_инспекция whose name includes the procedure id, so a search can isolate it. That requires LookupImportJobTests.NewContact to become Friend. I register a debtor and hook the FormLookup shown event. In that handler I wait until the controller reports IsFoundInDb, search for the id, and wait until the grid shows exactly that one name and its row has a real height. I then send a left mouse-down near the row's right edge and press btnOk. The card is opened logged in, and OnClick on linkIFNS.lnkOpen is invoked through reflection. CheckDialogFault makes sure the handler itself did not fail.

The test should assert three things: the link's text box shows the name, OK saves the card, and Deptor.ifns_id equals the new contact's id. I set a valid INN first so that OK is not stopped by validation on another field, and I close leftover windows through ClosingWindows. The test file also needs imports for UIBase and UIBase.Lookup.